The edit logic of the CEdit control is very hard to follow. Key decisions use helpers with names like brm, e, c, d and C, and overloaded agr/ags shims. Examples are whether a shape gets the half-pixel shift for odd pen widths, how pin padding is set, how polylines and polygons are resized, and how rotation handles and stamps are handled. A reader cannot tell what a branch does without chasing each helper. I want these call sites and the comments that mention them to use descriptive method names. Behaviour must stay exactly the same. This is purely a readability fix so the drawing and editing code can be maintained safely.

The same kind test, brm(kind), drives several separate decisions in this file. It decides whether halfPixel becomes 0.5f when penWidth is odd. It decides whether padX and padY are set to penWidth / 2.0 for pin placement. It decides whether backScreenRect is built straight from DrawPoints[0] and DrawPoints[1]. It also decides whether every corner offset is stored for a per-point resize. The comment above the half-pixel check even says "Shapes for which brm(kind) is true", which tells the reader nothing. The resize switch is just as opaque. Handle codes 52 to 54 call e(x, y), polyline, polygon and pen call c(x, y), and stamps choose between d(x, y) and C(x, y).

These are the names I'll use. brm becomes IsLineKind. e becomes RotateSelected, c becomes ResizeShape, d becomes MdModifyEditObj, and C becomes ResizeAnnotation. Related files in the partial class get the same treatment. There, agr, ags and agt overloads are thin forwarders to methods that already have clear names, such as IsInRectangle and HitTestRotatedEllipse. I could keep those shims and only add comments, but the overloaded agr set is exactly what makes overload resolution hard to read. So I'm calling the real methods directly and dropping the forwarders that are no longer used. The comments that name the old helpers have to change with them. That includes the half-pixel note here and the DeletePolylinePoint summary, which will refer to SetDrawPoints.

This is a rename only, so every condition must keep its exact form. The checks stay as IsLineKind(kind) == false, == true, and the negated forms, with the same arguments. The stamp branch must still test selectedObject.WordWrap == false && xr == false. The default branch's B(x, y) I'm leaving alone for now. Because CEdit is partial, every caller across its files has to move in the same step or the build breaks. I also need to check that removing an overload doesn't quietly change which remaining overload a call binds to.

Tests should pin down the behaviour that must not change. An odd pen width on a non-line shape gets the 0.5 shift, and a line kind does not. Line kinds get a pin padding of penWidth / 2. Handle codes 52 to 54 still rotate and return. A stamp with WordWrap false and xr false takes the first path, and any other case takes ResizeAnnotation.